Once the faculty scholarship edit page saves a record, whether an update or a new entry, it sends the user to yxjxjgl.aspx. The list page now goes by FacultyScholarshipList.aspx, and the left menu links to that name, so the old target no longer matches. After saving, the user should land back on the faculty scholarship list. That way the whole record, query, edit and delete flow works end to end under the current page names.

The save handler on the edit page follows two branches. When an id is in the query string, it updates jxj_yxjxj with the level, amount, date, remark and registrar. When there is no id, it inserts a new row taken from StudentIdBox and the same fields. Both branches then call Response.Redirect("yxjxjgl.aspx"). The list page is now referred to as FacultyScholarshipList.aspx, so both redirects are stale. They probably fail or land on the wrong page, which breaks the return trip to the list. I will point both redirects at FacultyScholarshipList.aspx. Updating only one branch would leave editing or adding broken, so I change both. The SQL and the validation stay as they are, since this is only about navigation.

The list page has the matching problem the other way. Its update command and cmdAdd_Click still redirect to yxjxjgledit.aspx, and they need to target FacultyScholarshipEdit.aspx so the two pages link to each other. The route should be tested as a whole. The menu on leftmenu.aspx?ma=16 links to the list. Add goes to the edit page. After a valid save the URL ends with /FacultyScholarshipList.aspx. A query shows the new row. Edit opens FacultyScholarshipEdit.aspx?id= with the saved level selected, and saving that edit shows the changed level and amount in the list. Delete then empties the list. The validation alerts for an unknown student and for a missing amount or date should still appear.